The Atom item feed breaks when the request URL doesn't contain Global.URL with matching case: building the site link throws. When the feed fails mid-write, clients also get a half-written XML document with the error tacked on. Failures should come back as clear errors, not malformed feeds.

Right now the feed handler finds the site base with Request.Url.AbsoluteUri.IndexOf(Global.URL), which is case-sensitive. If Global.URL isn't found, IndexOf returns -1 and Substring(0, -1) throws. So a request whose casing differs from the configured value, or which comes in under another path, kills the whole feed. I'll do the search with StringComparison.OrdinalIgnoreCase. When it still finds nothing, I'll fall back to an empty prefix and use Global.URL by itself rather than throwing. I'll keep the prefix-plus-Global.URL shape so the links stay the same when the match works.

The catch block writes ex.Message into a response that may already hold part of the XML, and the status stays 200 with a text/xml type. I'll clear the response, set status 500 and switch to text/plain before writing the message. That way clients see a failure and not a broken feed. Whether Response.Clear drops bytes the XmlTextWriter has already pushed to OutputStream depends on buffering, so I still need to check that. The RSS feed handler builds websiteURL the same way, so it gets the same fix. Tests should cover a URL with different casing, a URL with no match, and a forced exception that gives a 500 with plain text only.